Two tests in MatchFlowTests carry noise. One stores the GameObject returned by JoinMatch in a local that nothing reads, which likely raises an unused-variable warning. The leaderboard test spells out a long transform-find and component lookup chain where the other tests read HUD text more briefly. Both should match the suite's usual style, with no change to what is asserted.

In the leaderboard test, the two HUD assertions reach the displayed text by calling tutorial.transform.Find with a path, then GetComponent<Text>(), then .text. Other tests in this class probably read HUD text through the TextOf helper, which takes the root object and the path. Since this file alone changes, TextOf must already be reachable here, either in MatchFlowTests or in GameTest, and I still need to confirm it resolves the path and the Text component the same way. If it does, switching to TextOf( tutorial, "HUD/Leaderboard/Position" ) and TextOf( tutorial, "HUD/Leaderboard/Row1/Name" ) keeps the expected values "2" and "Driver 1" unchanged.

In DebugPanelsRestyleTheCarUploadItAndSendTheSmashableCheckForAdmins, the local named game is never read. The test works entirely through the DebugPersonalize panel. So I call JoinMatch( admin: true ) for its side effect and drop the assignment. Nothing in either test changes behaviour, so no new test is needed. Both tests should simply still pass with the same assertions.